The Oficina module code fails to build, or risks binding to the wrong type, because short references like Geral.GerCalendario resolve by enclosing-namespace lookup. References to the shared Geral types should point unambiguously at MelveLin.Geral, so calendar lookups keep working as before.

This file sits in MelveLin.Application.Oficina.Modulo. It writes Geral.GerCalendario in two places: in the CDT path, before ObterCalendario, and in the helper that calls VerificaDiaUtil. C# resolves that leading Geral by walking outward through the enclosing namespaces. A Geral namespace nearer than MelveLin.Geral, probably somewhere under MelveLin.Application, would capture the name. Then GerCalendario either fails to resolve or binds to a different type. Spelling it as MelveLin.Geral.GerCalendario removes that dependence.

I prefer full qualification over an alias or a using directive. It matches the other files I'm touching, such as FuncoesGerais and GerRevendaModulo, and adding a using could itself bring in new ambiguities. Behaviour must not change. A null calendar still yields tipoDia 'N', and a null date still returns 0 before any calendar is created. A build check across the module is the main proof. A test could also pin down the 'N' default and the 0 result for a missing date.